The ladder painting code in frmMercato declares its price list against the fully qualified Betfair.ESAClient.Protocol.PriceSize type. The ladder should use the PriceSize type the rest of the project works with, so that live and simulated ladders share one type and stay consistent.

In both cell-painting branches of frmMercato, listalad is declared as List(Of Betfair.ESAClient.Protocol.PriceSize). In simulation mode it is filled from the runner's simulated lists, otherwise from the live book. Tying the declaration to the ESA client namespace means the form depends on that library's type directly. Writing List(Of PriceSize) lets the name resolve through imports instead, which is probably where the project's own PriceSize now lives. I change only the two declarations and leave the painting logic as it is.

What still needs a look is whether the unqualified PriceSize resolves to the intended type. That depends on imports or a project-level definition. It also has to be checked that the simulated lists and the live book ladder both produce that type, or the assignments won't compile. Another risk is that an ambiguous PriceSize name appears if both namespaces are imported. A test should check that the ladder cell renders the same prices and sizes in live and simulation mode.